Under Mono, the picture features fail wherever a path uses "/" instead of "\". A picture picked in the file dialog gets set, but the program then says "No correct image file!" and no short name is stored. Column 0 of the picture grid can still include the firmware folder. Saving and loading own-picture settings or themes, converting ART files and encoding with saved settings all split paths on "\" only. The image tests get around this by filling grid rows and calling module routines directly. These features should work with "/" paths, and the tests should drive them through the real menus and buttons.

Today the image tests mostly bypass the UI. FillRows writes grid rows with hand-made backslash paths, and some tests set cells 3 and 6 directly. Others call WriteXMLPicSetting, WriteXMLTheme, loadOWNPicSettings, convertARTTo and getOwnImages themselves, sometimes with backslash paths. The "own picture set" test expects "No correct image file!" and clears the dialogs afterwards. The convert test deletes stray files next to the program folder whose names begin with the folder name and "\". These comments and workarounds record real Mono failures, and the tests were written to avoid them.

The cause is that paths get split on "\" only. Under Mono, dialogs and Application.StartupPath give "/" paths. returnShortFile finds no separator, which is probably why the message appears. The theme writer splits the theme name and the picture path in column 3 on "\". loadOWNPicSettings splits gstrFile on "\". convertARTTo splits sPic on "\" when it builds folders. The encoder in frmMain splits the output name and the ini paths on "\". The frmIcons export routines split column 1 on "\". Column 0 replaces gstrPath in a path whose separators may not match it, so the firmware folder can remain in the display text, and that text is also used for the XML node names. I can also make the preview more robust by loading the picture through IO.Path.GetFullPath.

The code suggests two fixes: switch to IO.Path APIs, or turn "/" into "\" before splitting. I take the second everywhere, wrapping each Split in Replace(..., "/", "\"). The downstream logic (UBound, looking for "data", the three-part short name, node names built from column 0) then stays as it is. It keeps working on Windows, and stored data such as the theme-relative "MyTheme\data\img\own.png" and the "...\" short names keeps its backslash form. In column 0, both the file path and gstrPath must be normalised before the Replace. Otherwise the prefix will not match.

Edge cases: a picture stored as a Mono absolute path loads back in the theme case as Replace(Here, "/", "\") & "\output\MyTheme\data\img\own.png". The test has to expect that, and the preview has to cope with it, which GetFullPath should handle. The short name is "..." plus the last three parts, so it contains the program folder's name and not the full Here path. The old test expectation, built from the full Here path, will no longer match. A missing picture must still give "File does not exist in theme: ..." and stay unset.

In the tests I drop FillRows and add RowOf to look up a row by file ending. SelectRow returns that row, and SetOwnPicture selects a row, answers the file dialog and clicks btnPic. Saving and loading go through mnuPicSave and mnuPicLoad. Converting goes through mnuConvertARTTo. Encoding goes through mnuEncode with mnuUseTrans set. The TC300EX decode call moves into a shared Decode helper in the test runner so the firmware and image tests can both use it. FirmwareTests gets an extra check that column 0 reads "...data\img\extra.art".

The tests should pin down several things. Setting an own picture gives the short name with no error. A saved profile reloads size, status and short name, and a picture deleted after saving is reported as missing. A theme copies its picture beside itself, stores the relative path, finds the picture on reload and previews it. Encoding reports "1 own picture(s)", writes the ART bytes and puts the saved phone.ini into data/sys/mmi. Converting produces real 16x8 PNGs, with no junk-file cleanup needed.